The throttle auto-trade settings form no longer builds against the current ZenveLor order interface. When it fills its default order-type and time-in-force lists, it still refers to the old member names of IOrder.enuOrderType and IOrder.enuTimeInForce, such as OT_LO and TIF_DAY. The form should offer the same choices as before: limit, limit-on-open, limit-on-close, market and reserve order types, plus Day and GTC time-in-force. It should also compile and behave the same as the other order code that already uses the current enum member names.

At load, the form builds mlistDefaultOrderTypes and mlistDefaultOrderTIFs from IOrder enum members. It then fills cmbDefaultOrderTypes and cmbDefaultOrderTIF through COrderUtils.OrderTypeToString and OrderTIFToString. The names it uses (OT_LO, OT_LOO, OT_LOC, OT_MO, OT_RL, TIF_DAY, TIF_GTC) do not match the members that the rest of the code now uses. COrderUtils tests enuOrderType.enuLimit, enuLimitOpen, enuLimitClose, enuMarket and similar values, and frmThrottleBase uses IOrder.enuTimeInForce.enuDay. The stale references are probably why this form fails to compile.

The fix is to rename each member reference in place to its counterpart in the current enum: enuLimit, enuLimitOpen, enuLimitClose, enuMarket, enuReserve, enuDay and enuGTC. I considered adding Imports aliases, as COrderUtils does. That is not needed here, because the form already qualifies every reference fully through IOrder. The order and contents of both lists should stay as they are, since the combo box indexes map back to those lists. I should confirm that enuGTC is the right counterpart of TIF_GTC and enuReserve of OT_RL.

Saved settings need a look. If the form persists the enum's numeric value and the numeric values changed along with the names, old INI entries could map to different types. A test should load the form and check that both combos list the expected strings in the same order. It should also check that choosing each entry round-trips to the matching enum value.